The network test that checks the server chosen at start-up covers two cases in one method: a saved recent server and none at all. It loops over both with a game start and end for each. The "nothing saved, so the recommended server shows" case belongs with the login flow. The network test should cover only the remembered-server case, once, so each test states one thing clearly.

Right now TheServerLoggedInToLastIsChosenAgainAtTheNextStart loops over two pairs. One sets RecentLoginServer to "2,1" and expects "Local 2" in Txt_ServerName. The other sets an empty string and expects "Local". Each pass runs GameRun.Start, waits for AnnouncementWin, confirms it, waits for ServerShowWin and reads the name. GameRun.End runs in a finally. The loop hides which case failed, restarts the game twice in one test, and mixes the fallback behaviour into a test named for the remembered server.

I'm keeping the "2,1" case inline with a single start and end, and asserting "Local 2". The comment should describe that case only. The empty case goes into LoginTests, which already reaches ServerShowWin on a fresh run. There I add an assertion that Txt_ServerName reads "Local" before the list is opened, with a comment that nothing logged in to means the recommended server is shown. That depends on the login test starting with no saved RecentLoginServer, which I need to confirm. Since these tests all drive the one player loop, WorldTests should join the "PlayerLoop" collection instead of "World" so it doesn't run alongside them. The tests should pin down both outcomes: a saved "2,1" brings back "Local 2", and no saved server shows "Local".